Listing files from the cloud storage FTP-style directory output breaks on machines whose current culture isn't US English, such as de-DE. Parsing the timestamps either throws or produces wrong dates. Listings should work identically regardless of the machine's regional settings, because the server's date format doesn't change with the client's locale.

Right now the directory listing is split on "\r\n". For each entry, the first 17 characters go to DateTime.Parse, and the existing comment admits that this uses the current culture. The server's date text is fixed, so on a German or other non-US machine the parse either throws or swaps day and month, and file timestamps come out wrong. The rest of the entry handling is culture-neutral already: the remainder after offset 24 and the "<dir>" check use an invariant, case-insensitive comparison. So the date is the only culture-sensitive spot.

I'll pass an explicit en-US culture to DateTime.Parse rather than InvariantCulture, since the listing probably uses US conventions such as AM/PM markers. Then I'll drop the now-stale comment and add the Globalization using. ParseExact with a fixed pattern is tighter, but I'm not sure of the exact server format, so I'll keep plain Parse. The test should list files under the original culture, then switch CurrentCulture to de-DE and check that the same file reports the same CreateDateTime, restoring the culture in a finally block.